In the main window, the menu entries for the treasury plan (PlaTresoreria), profit and loss (PiG), balance sheet (Balanc) and ratios (Ratis) open nothing. Users need to see these reports on screen, not only on paper. Clicking a menu item that has no key should also do nothing instead of failing.

OpenItem in frmMDI picks a view through a Select Case on the key. Today only the list keys are handled: Inversions, RecursosFinancers, Compres, Vendes, AltresDespeses and RecursosHumans, each building a ctlLlista. For PlaTresoreria, PiG, Balanc and Ratis no view is built, so those entries show nothing. I'm adding a report control that takes the key the same way ctlLlista does. It gets its own Case in OpenItem, and the rest of OpenItem, which disposes the old controls in pnlLlista, stays as it is. The control looks up and evaluates its report itself. It also takes care of the period columns for each mode and of which rows can be edited, so frmMDI only has to hand over the key.

The menu click handler calls OpenItem(CStr(e.ClickedItem.Tag)) for any item that isn't the dialog case. Items with no Tag, such as parent menus, probably pass Nothing as the key today. I'll call OpenItem only when the Tag is set. Tests should open each of the four reports and check their line values for a company whose inputs are saved the way the editors save them.